The check that throws when no visible button is wired to the requested target tests an extra condition that can never change the outcome. That makes the guard harder to read than it needs to be. It should be simplified, with the same errors raised in the same cases.

Right now the guard throws if `wired.Count == 0 || shown.Count == 0`. But `shown` is built by filtering `wired` on `activeInHierarchy`, so it is always a subset. Whenever `wired` is empty, `shown` is empty too. The first half of the condition therefore adds nothing. It is a leftover that makes a reader wonder whether there is a case where `wired` is empty but `shown` is not. Testing `shown.Count == 0` on its own covers both cases.

I am keeping the message ternary as it is. It still tells "no button is wired to" apart from "no button shown is wired to" by checking `wired.Count`, and users see that difference. Behaviour does not change, and nothing else needs to change. A test should check that a target with no wired buttons still gets the "no button is wired to" message. It should also check that a target whose only wired buttons are inactive still gets the "no button shown is wired to" message.